The energy component, and several other scripts alongside it, cannot be compiled: its Start, SetEnergy, SustractEnergy, AddEnergy, EnergyOn, EnergyOff and EnergyAtMax methods are declared as overrides, but the class derives straight from MonoBehaviour, which has no such members to override. The project must build again so the component can be used in scenes. Derived components must still be able to replace these methods, and their energy behaviour must not change.

EnergySystem extends UnityEngine.MonoBehaviour directly and marks every public method `override`. MonoBehaviour declares no virtual Start or energy methods, so the compiler has no base member to match and rejects each one. CameraMatrix and SpawnerArea have the same fault on their Start, Update and SpawnEntities methods, so I fix those in the same way. I could simply drop the modifier and make the methods plain public. But marking them `virtual` keeps them open for subclasses, and any subclass that already writes `override` against them will probably compile unchanged. The newer scripts, such as USprite, NPCBehaviour and ItemBehaviour, already declare their entry points as `public virtual`, so this matches them. Unity finds Start by name, so making it virtual does not change when it is called.

The method bodies stay exactly as they are. SetEnergy still unboxes its object argument through RuntimeServices.UnboxInt32, so a value that is not an int still fails. SustractEnergy still returns true at or below zero without clamping. EnergyOn still tests for a value strictly greater than zero, and EnergyAtMax tests for a value at or above energyMax. I still need to check whether any class derives from EnergySystem and how it declares these methods. A test should confirm that the scripts compile, that Start sets the energy from `energy`, and that the return values of SustractEnergy, AddEnergy, EnergyOn, EnergyOff and EnergyAtMax are the same at zero, below zero and at the maximum.